On a first start, the configuration has no recent-projects list, so reading that list at start-up or recording the first opened project can fail. The licence-expiry warning also never appears, because nothing has loaded the licence when it runs. Both should work from the first start.

After ReadConfigFile, GeneralConfig.RecentProjectLocations is probably null when the file was just created, since a fresh file carries no list. Code that lists recent projects or adds an opened project would then hit a null. I could guard every place that touches the list. Defaulting it once to an empty list right after the file is read is simpler, and every later reader can then rely on it. The ??= keeps any list the file does supply. A test can set up the configuration the same way this start-up step leaves it, then open and add projects.

The expiry check calls LicenseManager.GetExpirationDate straight away, but nothing has loaded the licence at that point in start-up. Any failure is logged, and no warning is shown. So the licence should be loaded first by calling LicenseManager.VerifyLicense inside the same try. Any failure it raises is then logged like the rest. The warning-window logic stays as it is.